Grid cells in LabXpertDmuClient still edit through the generic TextBoxEditingControl. Editing should use our project-specific text box control instead, so behaviour configured on it applies consistently to every grid column. Today that behaviour is missing while a cell is being edited.

This cell type's EditType returns typeof(TextBoxEditingControl). InitializeEditingControl casts DataGridView.EditingControl to that same type with "as", then selects all the text so that the first key typed replaces the old value. A sibling cell class follows the same pattern and sets AdvancedProperty on the control it gets back. I want both to use MRTextBoxEditingControl. The two must change together. If the cast asks for a type that the control EditType creates is not, and does not derive from, the "as" quietly yields null. The null check then skips the setup, and nothing reports a failure.

I could keep the base type in the cast and only switch EditType. But the sibling only needs AdvancedProperty, which the old control already has; still, I'll use the concrete type in both places and keep the two classes matching. Other cell classes probably still reference the old control, and the old type itself may need to stay or be retired. Both still need a look. A test should begin editing a cell and assert that the editing control is an MRTextBoxEditingControl with all of its text selected. For the sibling cell, it should also assert that AdvancedProperty was carried over.